The UI test harness for the probe gateway program has three problems. It finds the shipped level data folder by climbing a fixed number of directories up from the test binary, so it breaks when the build output lands somewhere else. Tests cannot easily reach the program's default form instances such as Form1. Under Mono, message box text is never recorded in Seen, so tests cannot check which dialogs appeared. I want the harness to find the data reliably, give tests the main window, and capture dialog text on Mono too.

Start copies the shipped 002_PROBEGATEWAY/level tree into a per-process temp DataRoot. It finds that tree by joining "../../../../../" onto AppDomain.CurrentDomain.BaseDirectory. That ties the harness to one output layout depth and fails as soon as that depth changes. I want to get the repository root from build-time metadata instead. Reading an AssemblyMetadataAttribute keyed "RepoRoot" from the executing assembly avoids any guessing. This probably means the test project has to emit that attribute, and I still need to check that. If the attribute is missing, First throws, and I prefer that loud failure to silently copying from the wrong place.

Tests such as the new start and list tests want to write Forms.Form1 and reach the program's default instances. I can expose PROBE_GATEWAY.My.MyProject.Forms through a property on the module. The property's type is Friend-level, so the property itself has to be Friend, or the accessibility rules reject it. Tests in the same assembly can still use it.

Dialog capture works by walking a form's controls and collecting their text. Mono's message box paints its message itself and keeps it in a private msgbox_text field, so Collect never sees it. I look that field up by reflection. If it exists I add its value to the words; on .NET the field is absent, so nothing changes there. A test should show Form1 and assert that Seen stays empty. It should also click lofeco and assert that Seen contains "start data link". I also move the LOGRPRT stub so the build stays consistent.